When a valve or other model is dropped on the flowsheet, its block's position, size and rotation do not carry through to other sessions. A second client opening the same simulation should read the block exactly where it was dropped. After the block is moved, resized or turned, the second client should read the new values too. Connectors' routes should reach other sessions in the same way.

Today UpdateGraphicalObjects resolves a single target once, through GraphicalObjectOf(simObject), and applies every entry of the entity's "GraphicObjects" to it, whatever canvas the entry names. For a graphical container such as a model or connector that is wrong. The client's canvas node reads the block from the container's own graphical object of that name (GetGraphicalObject("ParentCanvas")), so the entry has to land there. Since that object may not exist yet on a freshly created client model, I create a GraphicalObject with the container and the name when it is missing and add it to GraphicalObjects. I still call GraphicalObjectOf for anything that is not an IGraphicalContainer.

The server also has to send GraphicObjects for models and connectors from their GraphicalObjectsDictionary. Where graphical attributes are not compared, the comparison map needs "GraphicObjects" registered as a dictionary property for Model and Connector, so that a move shows up as a change. A test should create a valve with known X, Y, Width, Height and Rotation and check a second session reads them. It should then move, resize and rotate the block through its node and check the second session reads the new values.